Several mini-game tests don't play the games the way a player does. Some switch physics on by hand before each run. Others fake input by sending `OnMouseDown` or `OnTriggerStay2D` straight to objects, or re-press the mouse every frame of a hold. A game whose real input or collision handling is broken can still pass. Some games are also only tested on their winning path. The tests should use real taps, drags, holds and tilts under the normal physics step, and should also check that Dunce2, Dimwit Halloween and Doofus Holiday lose when the player fails.

Several mini-game tests take shortcuts around the real game. Putz2, PirateStupe, NinnyHalloween, HaplessHalloween and DoofusHoliday call `PhysicsPlay.Runs(true)` or `PhysicsPlay.Runs()` before they start giving input. The Dunce2 winning test sends `OnTriggerStay2D` to the goal with the organ's collider on every turn, and then clicks the organ. PirateClod sends `OnMouseDown` to a chest instead of pressing and releasing over it. The Putz2 hold helper calls `Engine.MouseDown` on every frame until `end`, then `Engine.MouseUp`, so the press is re-injected each frame rather than held. Each of these can hide a real fault. A trigger that never fires would go unnoticed, and so would a chest that ignores a real press or a hold that drops after the first frame.

I'm working from the idea that the harness now steps physics as part of normal play, which makes the per-test switch unnecessary. That belongs to the other files in this change, so I still need to confirm that `PhysicsPlay` is gone or does nothing, and that `Engine.Seconds` and `Engine.Frame` advance the physics step. If they do, every `PhysicsPlay.Runs` call can simply be dropped. The Dunce2 click loop can then depend on the real trigger contact after `Engine.Drag` leaves the organ on its goal.

For PirateClod I'll add a small static `Tap` helper. It presses at `Engine.ScreenOf` of the chest, runs a frame, releases, and runs another frame. The chest then gets the same mouse-down and mouse-up sequence a player would produce, rather than a direct message call. `Engine.Click` might already do this, but a hand-written press and release keeps the frame between down and up explicit. `Shuffled()` still needs its tap during the shuffle to do nothing, so it keeps asserting `game.Tapped` is false once `game.Choosing` turns true.

For the Putz2 hold I'll press once before the round, and only when `holdSeconds > 0f`, because a zero hold should not press at all. Inside the round callback I'll only release once `Time.time >= end`. Releasing again on every later frame should be harmless, but I'll check that `Engine.MouseUp` tolerates repeats.

The losing paths are what's missing. For Dunce2, I'll drag an organ onto a goal whose `Type` differs from the organ's, then click four times, the same limit the winning test asserts with `turn < 4`. The round must end false within 10 seconds, and the organ's `Shadow` must still be active, which shows it never snapped into place. For Dimwit Halloween at level 2, I'll tap every nail on the first two passes, then skip the first nail on the third pass, and expect a loss. The number of taps a nail needs probably differs by level, so I need to confirm that three taps finish a nail at level 2. Otherwise every nail could fall short and the test would pass for the wrong reason. For Doofus Holiday, I'll tilt the other way, to negative x, after the same 0.2-second rest. I'll expect a loss and the ball's `localScale.x` left at exactly 1. The winning test expects 1.279 or more, so the scale must start at 1 and only grow on the trail.

Together these tests should show that winning needs the real contact, press or tilt, and that failing to give it runs out the clock and loses.